The five SizeChanged handlers that size the family-tree rows in this page are hard to read. Each one casts the sender card to a local called senderTamaniosVariables, a long name that doesn't say what the object is. The margin total is stored in marginHeightFF, and nobody can say what the "FF" suffix means. Please give these locals short names that say what they hold: the card being measured, and its vertical margin. Keep them consistent across all the rows. The sizing results must stay exactly the same, because the row heights and list widths come from these values.

Each row of the page has its own handler: row zero, the first row, and the second, third and fourth rows. All of them take the sender, cast it to StackLayout, and use FindByName to read the heights of ImgAvatar and LbNombreCompleto. The rows after zero also read LbRelacionFamiliar. Each handler then adds the card's top and bottom margins plus 10 and sets the container's HeightRequest. For the width it multiplies the card width by the row's column count, adds the left and right margins, and sets the list's WidthRequest. The logic is fine, but the locals read badly. senderTamaniosVariables names the object after the fact that its sizes vary, not after what it is. marginHeightFF has a suffix whose meaning is unclear. Between them they make nearly every line long and noisy.

The sender is always one card template, the StackLayout that holds an avatar and labels. So I'll call it tarjeta, which fits the Spanish naming used elsewhere in the file. The margin total becomes marginHeight, which drops the unclear suffix and still matches the existing naming style of frameSizeHeightRequest and frameSizeWidthRequest.

I considered doing more at the same time. The five handlers are almost identical and could share a helper that takes the column count, whether to include the relationship label, and the target container and list. The code clearly points toward that. But the request is about readability of names, not structure. Merging the handlers would also change what the XAML wires up and would widen the review a lot. I'll keep this a pure rename inside each method and leave the consolidation for a separate decision.

Since this is a rename, behaviour must not change. Every handler must keep its exact arithmetic. The height term still adds Margin.Top, Margin.Bottom and the constant 10. The width still adds a single left and right margin, not one per column. Each row keeps its own column constant: 1 for the first row, 2 for the second and third, 3 for the fourth, and whatever CantidadColumnasFilaCero is for row zero. The string keys passed to FindByName stay untouched, because the XAML templates resolve them by name. The existing comments describe the cast failure, the null return from FindByName, and the worked examples (60 + 20 + 10 + 10 = 100, and the 210 width). They are still accurate after the rename and stay as they are. I'll make sure no occurrence of either old name survives in any handler. Since they're locals, the compiler will flag anything I miss.

Nothing outside these methods should need to change. The names are method-local, so the XAML event bindings refer to the handler names, which I'm not touching. Other files shouldn't depend on these locals, though I'll grep the project for the old identifiers to be sure, in case they were copied into a sibling page.

A focused test, if one is feasible for this page, would build a StackLayout with known margins and named children of set heights, then raise each handler. For row zero with avatar 60, name 20 and margins 5 and 5, it should expect a HeightRequest of 100. For row zero with a 100-wide card, two columns and side margins 5 and 5, it should expect a WidthRequest of 210. It should also check that the later rows include the relationship label in the height. That pins the results to exactly what they were before the rename.